GetSign builds a new ServiceDeepViewClient on every call and never releases it. Repeated signature lookups leave open WCF channels behind. The client should be released after each call, whether the service answers or throws, so that channels don't pile up over time.

Right now GetSign sets up a BasicHttpBinding, reads BaseClientAddress to build an EndpointAddress for ServiceDeepView.svc, and then in a single expression constructs a markus_api.ServiceDeepViewClient and returns GetSignData(ProjectNo, UserID). Nothing holds a reference to the client, so its channel is never closed. It is left to linger until the runtime gets around to it. With a fresh client per call, that adds up quickly.

I'll keep the client in a local, return the GetSignData result from a try, and call Abort in the finally. A using block would call Dispose, which on a WCF client means Close. Close can itself throw when the channel is faulted, and that would hide the original exception. Close is the graceful option after a clean call, but Abort never throws and frees the channel whatever state it is in. For a one-shot call that costs little. The doc comment should say the client is released when the call ends. A test should check that the returned string is unchanged and that an exception from GetSignData still propagates.